The form tests that need a long-running match each repeat the same setup by hand: pick a globe script and a missile script, type a speed into the speed box, press Start and wait a second. The stop test's debugging half restarts by pressing Start alone and relies on whatever the first half left behind. I want that setup defined once and used in full wherever a long match is needed. I also want the test to confirm that the typed speed actually becomes the match timer's interval.

Right now StopMatchEndsBothProgramsUnlessDebugging and ClosingTheWindowEndsBothPrograms both open with the same five steps. They pick Scripted("globe", "5") for player 1 and Scripted("missile", "1") for player 2, set TextBoxSpeed to "50", click ButtonStart and call Pump(1). In the stop test's debug half, it only clicks ButtonStart and pumps again. That means the second match depends on the picks and speed surviving a stop. If stopping ever resets either, the assertion that neither Contestant has exited would be testing something other than what it claims.

I'll pull the sequence into a private helper, StartLongDuel, next to Play, with a comment stating the intent: a globes-versus-missiles duel meant to last 200 turns at 50 milliseconds a turn, left running for a second. At those figures the match runs far longer than the one-second pump, so it is still in progress when the test stops it or closes the window. I prefer one helper that always does the full setup over leaving the partial restart as it is. Calling it again after checking CheckBoxDebug is harmless, because it re-picks the same scripts. That keeps the debug half independent of leftovers, and the debug checkbox isn't part of the helper, so it stays on.

Since the helper now owns the speed value, I'll add one assertion right after the first start: TimerMain.Interval equals 50. That ties the speed text to the timer. The remaining assertions stay untouched: timer disabled after stop, both programs ended, "[" in the log, processes alive in debug mode, and the closing test's log tail.